When the tutorial canvas is disabled and re-enabled after it has started, the tutorial jumps back to the first serialized group and loses the player's progress. Re-enabling should only re-register for messages. The first-group initialization should happen once, on the initial enable.

OnEnable registers this object with the shared MessageCenter. Whenever TutorialGroups is non-empty, it also sets CurrentTutorial to the GroupTutorialType of TutorialGroups[0], along with whatever setup follows. That is right on the first enable, which runs before Start and so only sees the serialized list. OnEnable runs again every time the object is re-enabled, though. Each re-enable after Start therefore resets CurrentTutorial to the first group, even when the player is well past it. After Start, TutorialGroups[0] is still a serialized group, because Start appends the basic control groups after it when LoadBasicTutorialOnStart is set.

I'll add a private flag that Start sets and gate the initialization branch on it. Registration stays unconditional, since re-enabling presumably needs it. I'm not clearing the flag anywhere, because Start runs only once per instance. A test should disable and re-enable the canvas mid-tutorial and check that CurrentTutorial does not change. It should also check that the first enable still selects the first serialized group.